Clicking Apply in the actions editor is not reliable. With no row selected, it can raise an error box instead of quietly saving and restarting. Apply should write both the generated AutoIt script and the actions list, clear the unsaved-changes state, and restart the automation program with auto.au3, with no dialog. A regression test should cover this whole path and fail rather than hang.

The list view's custom draw handler decides a row is "being edited" when the list is disabled (!lv.Enabled) and the row matches lv.SelectedIndices[0]. Disabled does not always mean editing. If the list is greyed out for some other reason, which probably happens while Apply runs, and nothing is selected, then SelectedIndices[0] has no element and throws. That likely surfaces as the error box. Even with a selection, the row would be drawn as an edit row when no edit is open. A Count > 0 guard would stop the throw, but it would still tie drawing to the Enabled state. So I'll make the check depend on an explicit editing state, which still needs a look to confirm it is set and cleared exactly around the inline edit.

The test copies the AutoIt3 stub into place, starts the editor, checks the second row, and deselects with Select(-1) to reach the failing case. Apply may block on a modal box, so a WinForms timer with a 5000 ms interval closes any other open form and records its title, and the test asserts that no titles were recorded. It then checks that actions.au3 contains the 'Untitled' WindowActivated trigger, that the Script action's Enabled node in the list XML is "true", and that actionsChanged is false. The restart probably happens asynchronously, so it polls for autoit-starts.log for up to 10000 ms before asserting that the log ends with "started with: auto.au3".